The provincia load screen breaks when it opens in modify mode with no carried-over movement list: the list of load movements stays null and the screen fails. Also, when saving completes, the confirmation dialog doesn't receive the guide errors, so the chofer never sees them.

On load, the provincia carga form only creates a fresh List<MovimientoCarga> in DataStatic.ListCargaMovimiento when EsModificar is false. If EsModificar is true and nothing has filled the list yet, it stays null, and getTotalEntregaProvincia plus later adds probably dereference it. The data screen now sets EsModificar whenever a pending hoja de ruta exists, and the test setup nulls the list before each run, so that path is real. I could fill the list in the caller, but guarding here by also creating the list when it is null is simpler and keeps any list that really is carried over for modification.

In the completed-save branch I build frm_mensajecarga with Completo = true but never hand it guiaerror. I'll set its GuiaErrores property so the dialog can show them. I also drop the unused Servicios and ServiciosGIA usings, since data access probably goes through the proxy now. A test should open provincia with a pending hoja de ruta and a null list and check the screen loads with an empty list.